The data type editor lets three things slip. A structure member named like a device address, such as "D7", is accepted instead of being rejected. Choosing a string type for a member from the type cell's drop-down does not set the member's length to that string's length, so a member of a 10-character string type should be stored with length 10. A subrange's base type and low/high range should be kept when OK is pressed and shown again when the type is edited. Without these, saved profiles can hold structures and subranges the driver will misread.

Structure members are stored with a compound name: the member name, then the offset and length, joined by commas. The new test expects "Text,1,10" for a member named Text at offset 1 with length 10. The structure validator in the TagData code walks DataType.MemberList and calls IsPLCAddress on MemberTag.Name to return STATUS_CODE_NAME_IS_PLC_ADDR. Because the name includes the ",1,2" suffix, the check probably never sees a bare "D7" and lets such a member through. The fix is to pass only the part before the first comma, MemberTag.Name.Split(',')[0]. I prefer this to changing the storage format, because other code probably reads those comma-separated names, and splitting at the point of use affects nothing else. A name with no comma still yields the whole string, so members without a suffix are checked as before.

The rejection needs a regression test. The structure-errors test already adds the bad structures BAD1 to BAD4, collects each message box text and cancels. I will add BAD5 with a single WORD member "D7" at offset 1, length 2. I will assert that texts[4] contains "device address" and that the type list still holds only SYSTEM_STANDARD. That pins both the message and the fact that nothing was saved. The exact message wording comes from the status code's text elsewhere, and I still need to check that "device address" appears in it.

The string-member test used to fill the grid with a raw (Def.TypeID)42 and a hand-typed length of 10. That hides the real bug: when a user picks "STR10" in the member's type cell, the length should follow the string's declared length. I will rewrite the test to act as a user does. It adds a row starting as BOOL1 with length 1, puts the current cell on column 1, calls BeginEdit, takes the ComboBox editing control, selects "STR10" with FindStringExact, and calls EndEdit. It then asserts that the saved member is "Text,1,10". The editor side still needs work so that a committed type change in that column looks up the chosen string type and writes its length into the row. Done only in the value-changed path, the length might update for a user but not when the edit commits, so I will make sure EndEdit covers it. The existing check on the _FilterDataType items stays as it is.

For subranges, the dialog's _BaseType, _LowRange and _HighRange values need to go into the type on OK and be loaded back into those controls when the dialog opens for an existing type. That load path still needs a look. The new test creates SR1 as a WORD subrange from 100 to 6000, reopens it with _EditButton, reads the combo's text and the two NumericUpDown values, cancels, and expects "WORD 100..6000". Cancelling keeps the test from re-saving anything.

I am placing this round-trip at the start of SubrangesAndArraysKeepTheDriversLimits, with its own HostNode and NewProfileFile. The existing GetRange assertions on EVVARA_MMCC_SubRangeInfo come after it and are unaffected. One edge case: the NumericUpDown controls' own Minimum and Maximum could clamp 6000 before it is stored. The test would catch that, which is why I chose a value well inside WORD's range but larger than a small default.

Beyond the member-name split, I should check any other validation that compares member names, such as the overlap or duplicate checks. Those probably parse the same compound form and should keep working. This one address check is the only place I am sure the suffix gets in the way.